When a field is typed as Decimal or Double, a value like "12.50" is stored as 1250, because the decimal point gets dropped before parsing. Parsing also depends on the machine's culture. A byte-array field ends up holding a type-name string rather than bytes. Numeric fields should keep their decimal point and parse the same on every machine, and byte-array fields should hold real bytes.

In the Decimal and Double cases, the conversion strips commas, which are probably thousands separators. It then also strips every "." before calling Decimal.Parse or Double.Parse with the current culture. So "1,234.56" becomes "123456", which corrupts the value by a factor of 100. On a machine where "," is the decimal separator, the result is the same, because only digits remain. I'll keep the comma removal, drop the dot removal, and parse with CultureInfo.InvariantCulture. That way "." is always the decimal point, whatever the host locale. This probably needs a System.Globalization using if the file doesn't have one yet. In the byte-array branch, the ASCII-encoded bytes are overwritten by string.Format("{0}", value), which yields a type name, not data. I'll keep the ASCII bytes, but if fieldValue is already a byte[], I'll pass it through unchanged.

Tests should check that "1,234.56" gives 1234.56 for both Decimal and Double under a non-English culture such as de-DE. They should check that a plain "12.5" parses correctly. They should also check that a byte[] input comes back identical, and that a string input comes back as its ASCII bytes.